When a player's skill pool holds nothing but weapons, opening the slot machine must still fill all nine slots, with the ninth showing a weapon, instead of the game freezing. We want an offline-match test that pins this down, so that a hang in this case fails the test instead of silently locking up the suite.

SkillController.random9 fills m_ran9 from the player's m_currentSkill. The ninth slot, m_ran9[8], probably gets special handling that draws repeatedly until it finds a suitable entry. If no such entry exists, that draw could spin forever. I still need to look at random9 to confirm how the last slot is chosen today. The test is written from the outside either way: set m_currentSkill to weapons only, then check that the call returns and that slot eight holds one of those weapons.

A hang must not block the whole run, so I run sc.random9 through Task.Run and assert that Wait(5000) succeeds. Running it off the main thread may matter if random9 touches engine state, so that is worth checking. I build the weapon list from the ESkillType Change_* entries, filtered by what SkillManager.Instance.m_SkillList actually contains. I also assert that more than nine remain, so that running short of entries cannot be mistaken for the case under test. The match is set up with MatchKit.Home and MatchKit.StartOffline, like the neighbouring tests.